The dialog pushes values into its controller through methods with one-letter overloaded names (B, a, b), so a reader cannot tell which setter receives the alignment, array data, point, face, X direction or operation. The calls should say plainly what each one sets, making the code readable and safer to maintain.

Right now OnPropertiesChanged calls controller.B with the value from GetModel().A().B() and controller.a with GetModel().a(). The fragment-handling method calls b with the node point, B with the face, a with lcs.Geometry.DirectionX and b with geom_oper. So B and a each cover two unrelated concepts, and which one runs depends only on overload resolution by argument type. A wrong argument type could quietly bind to another setter without any compiler error. I'll give the controller one setter per concept: SetAlignment, SetArrayData, SetPoint, SetFace, SetDirectionX and SetOperation. The call order stays the same, since the comment there depends on point, face, X direction and operation being passed in that order.

This is a rename, not a behaviour change. The controller class has to get the new names, and I still need to check the project for other callers of the old overloads and update them. The model's own accessors (A, B, a) also have unclear names, but they are out of scope here. A test should confirm that each dialog event sets the matching controller field to the expected value.